The menu setup code is cluttered and hard to read. It is full of redundant explicit float casts on values that C# already promotes, such as screenWidth and the item count when multiplied by a float. It also uses a vague accumulator name, posy, for what is really the running total height of the menu items. I want this initialization cleaned up to match the tidying going on in the other menu classes, with clearer names and no noise casts. Item positions, delays, icon placement and animation must stay exactly as they are.

This initialization places the items. Even-indexed items start off the right edge at screenWidth plus half their measured width, and odd-indexed ones start off the left edge. Each item gets a staggered delay that starts at 0.07 times the item count and drops by 0.07 per item. A posy accumulator sums each text height plus vPadding of -10, while destinationY walks the actual Y positions. The icons get a delay of 0.07 times (count + 2) and start just off either screen edge. Several of these expressions cast an int to float with (float) even though the other operand is already a float literal or float field, so the cast adds nothing. posy is also misleading, since it isn't a position at all but the accumulated height.

I'm renaming posy to totalHeight, which matches the name the main menu class uses for its equivalent accumulator. I'm also dropping the casts on screenWidth and this.items.Length. In every case the other operand (0.07f, a MeasureString component, or iconsCenter.X times float scale) is float, so C# promotes the int implicitly and the results are bit-for-bit the same. I'm not restructuring the loops or merging the repeated MeasureString calls. That would be a real behavioral rewrite, and the goal here is purely readability alongside the other menu classes.

The edge case worth checking is operator grouping. In screenWidth + MeasureString(...).X / 2f, the division still binds first, so removing the cast doesn't change precedence. totalHeight still appears unused in this method, and I'm leaving that alone rather than guessing at intent. A test would pin the initial textPos X and Y values, the per-item delays, iconsDelay and the icon start positions for a known font and screen width, and assert that they are unchanged.